The galaxy spaceship tester loads its effects as soon as the FX system is available. It should also wait for the GPU global time manager and the ship invisibility renderer, so it never loads before those services can be used.

Right now Start in GalaxySpaceShipTester fetches only the IHxFxSystem for this.rendererContextIndex and calls Load once that is non-null. The tester also relies on a GPUGlobalTimeManager and a ShipInvisibilityRenderer. Those probably get resolved later or inside Load, so a null there can break things at load time or afterwards. Start returns IEnumerator, and the else branch probably yields and retries. So the right move is to resolve all three services up front and treat the set as ready only when every one is non-null. Adding separate null checks deeper in Load would scatter the handling and could leave a half-initialised tester.

I look up GPUGlobalTimeManager with context 0, since it seems to be a global service. The invisibility renderer is per context, so it uses rendererContextIndex. I store both on this.gpuGlobalTimeManager and this.shipInvisbilityRenderer, keeping the existing field spelling. I still need to check that Load and any retry path don't resolve these services again, or overwrite the fields, in a way that conflicts. A test should confirm that Load is not called while either new service is missing, and that it is called once all three are present.